The test methods in the Tests class all carry a numeric prefix, J1_ through J9_, such as J1_Start and J4_Login. The prefix adds nothing to what the test checks, hints at an ordering the tests should not rely on, and clutters the names in the test runner. Please rename every test to a plain descriptive name. The J4_Login name is also misleading: that test first expects a login error and only then logs in successfully, so its new name should say that. Test behaviour must not change.

Each [Fact] method in Tests currently starts with a J-number prefix: J1_Start, J2_Network_check, J3_Remember_me, J4_Login, J5_Home, J6_Games, J7_Close, J8_Change_password and J9_Report. The numbers look like a way to force execution order, but a [Fact] test should stand alone. The bodies already each call Run with their own script, and most begin by logging in through the shared Login string. So the prefixes only mislead readers and make the test list harder to scan.

I'll drop the prefix from each name and keep the descriptive part. That gives Start, Network_check, Remember_me, Home, Games, Close, Change_password and Report. J4_Login needs a new name rather than just a shorter one. Its script clicks LOGIN first, expects "LOGIN ERROR" and "Invalid user", and only then appends Login and expects "?scene 2". Calling it Login would hide the failure path, and it would also look confusingly like the shared Login field used in the other tests. Bad_then_good_login says what the test actually does. I'm leaving every body, assertion and script string exactly as it is, so this is purely a rename.

Some names are now short and generic, like Start, Close and Report. They sit inside a class and are only discovered through [Fact], so that is probably fine. I still want to check that nothing else refers to the old J-names, such as a runner filter, ordering config or CI script, because those would quietly stop matching. After the rename, the test run should show the same nine tests passing under their new names, which confirms that only the names changed.